The location screens and the operational-unit screens show their error and warning notices through PeldenixMensaje.Mostrar, and every call spells out MessageBoxButton.OK even though each notice only ever needs a single acknowledgement button. Across the sede/zona grid, the zone editor, the status-change dialogs and the operational-unit type screens, this repeats the same argument everywhere and clutters the calls. I want these notices to use the helper's message, title and icon form. Text, titles, icons and the single OK behaviour must stay exactly as users see them now.

In frmGestionarUbicacion, every PeldenixMensaje.Mostrar call takes four arguments: the text, a title ("Ubicaciones" or "Zonas"), MessageBoxButton.OK and an icon. There are six such calls. One is in the Catch when the municipio catalogue fails to load. One covers a failed or empty sede response, and one is in the Catch of the whole ubicaciones query. Two are on the zonas path: a failed or empty zonas response, and the Catch that only reports if versionZonas and the selected sede still match. The last is the warning in ConsultarZonasFiltro_Click when no sede is selected. None of them reads the return value. Each is a plain notice that ends in a single OK.

The button argument carries no information, since it is OK at every site. The other screens that change alongside this one call Mostrar in the same way. These are frmCambiarEstadoUbicacion, frmEditarZona, frmCambiarEstadoUnidadOperativa, frmAgregarTipoUnidadOperativa and frmGestionarTiposUnidadOperativa. The calls should move to the form that takes only message, title and icon. That removes the repetition. It probably also aligns the callers with the signature the helper is meant to expose for simple notices.

I could keep the explicit OK and just leave things alone, or I could add a small local wrapper in each form. A local wrapper would spread the same decision across several forms instead of relying on the helper itself. Dropping the argument at the call site is the smallest change, and it keeps text, titles and icons byte-for-byte. Before relying on it, I still need to confirm what the three-argument form of Mostrar does. It has to exist, and its default must be a single OK button rather than something like OK/Cancel or Yes/No. If it defaulted differently, every error here would suddenly ask a question nobody handles.

Overload resolution needs a check. The icon now sits in the third position, where a MessageBoxButton used to go. The two enums are distinct types, so the intended overload should bind cleanly. Still, depending on the project's Option Strict setting, I want to be sure no enum-to-enum or enum-to-integer conversion makes the call ambiguous or silently picks the button overload. The control flow around each notice must not move. That means the sedes reset to an empty list, gridZonas.Datos set to Nothing before the zonas message, Exit Function and Exit Sub, and the version guard in the zonas Catch.

The five other forms need the same treatment: their validation warnings, the failed-response errors and the Catch errors. frmGestionarTiposUnidadOperativa also has a system-record warning. I should also search the project for any remaining Mostrar call that passes MessageBoxButton.OK, so the helper is used consistently. Calls that truly need another button set, such as confirmations that read the result, must keep passing it.

A test should pin down that each notice still shows the same text, title and icon with exactly one OK button. When no sede is selected, the filter button should give the warning and skip the zone query. A failed zonas response should clear gridZonas before the error appears. The zonas Catch should stay silent when the selection or version changed while the query was running. On the dialogs, a failed save or status change should still leave the window open with the button re-enabled.